The game UI controller has accumulated small bits of noise that make it harder to read and that code analysis tools flag. These are redundant explicit casts where the conversion already happens implicitly, and stray double semicolons after some statements. A similar needless temporary variable exists in the game-over recommendation logic. I'd like these tidied so the code reads cleanly and produces fewer analyzer warnings. Nothing players see should change. The clip slider, the item-slot "Choose" toggles, the wolf-revenge HP bar and the goods recommendation must behave exactly as they do now.

This is a readability pass, so the one rule I care about is that no arithmetic changes. In the clip slider update, `m_baseStoneSlider.sliderValue` is set from `clipCounts` divided by `clipSize`, and both operands currently have an explicit `(float)` cast. The comment there says the value is the share of the clip left, for example 3 of 6 giving 0.5. Casting only the numerator is enough. Once the left side is a float, C# promotes `clipSize` and does floating-point division. So I keep the cast on `clipCounts` and drop the one on `clipSize`. I must not drop the numerator cast, or the result would become integer division that truncates to 0 or 1. The existing comment that `clipSize` must not be 0 still applies unchanged.

In the wolf-revenge tap handlers, `wolfHP -= (float)Random.Range(1, 3)` casts an int result before subtracting it. The existing code compiles with a float on the right, so `wolfHP` is probably a float. If so, the int from `Random.Range` converts implicitly, the cast adds nothing, and the value subtracted is the same 1 or 2 either way. That matches the comment about the excluded upper bound. Before I rely on that, I should confirm `wolfHP` is declared as a float and not some other type. The slider update after it divides by `100f`, so it is unaffected either way. Both handlers need the same edit.

The four item-slot switches each have a `case GameManager.bulletOption.NULL` branch ending in `false); ;`. The extra semicolon is an empty statement. It does nothing, but it looks like a typo and tools flag it. I remove it in all four places so the branches read the same as their neighbours. Alongside this, in the game-over controller's recommendation method, the `bool state` that is declared, assigned from `GetUnlockWeaponState(5)` and tested once can be inlined into the `if`. The call is made once either way and the comparison is identical, so the same `recommandationGoods.Tools` result comes back under the same condition.

There is no new behaviour to test. What a check should pin down is that behaviour is unchanged. With a clip size of 6 and 3 rounds left, the clip slider should still read 0.5. Each revenge tap should still lower `wolfHP` by 1 or 2 and move the progress bar to `wolfHP / 100`. A NULL slot should still hide its "Choose" child. The Tools recommendation should still appear only when weapon 5 is locked and clip level is at least 3. A build with no new compiler warnings is the main signal.